The PL/SQL rules 56 through 60 still describe themselves in the rule engine's older vocabulary. By default they are filed as non-compliant with "Important" impact under the old PL/SQL language value. They match with "ExactMatch", and they report their findings with no find-match kind. The rest of the engine now uses maintainability, "Major" impact, the Pl_Sql language value and item-level matches. These rules should be brought into line so their results are categorised, weighted and displayed consistently with other rules.

Each of these rule classes has a parameterless constructor that chains to the full constructor with hard-coded defaults: VERuleType.NonCompliant, VERuleImpactLevel.Important, VELanguage.PLSQL and active set to true. The full constructor defaults matchType to VEMatchType.ExactMatch. Wherever a rule records a failure, it builds a SearchMatch with FindMatch.None. These values are out of step with the taxonomy the engine now uses. I'll switch the defaults to Maintainability, Major and Pl_Sql, change the matchType default to VEMatchType.Text, and create every SearchMatch with FindMatch.Items. Changing the default parameter rather than editing every call site keeps explicit callers of the full constructor untouched. Only callers that rely on the default pick up Text.

In rule 60 there is a single failure point, guarded by hashList.Contains(hashCode), and only its FindMatch argument changes. The hash-based duplicate handling and the remediation cost set in the constructor stay as they are. Rules 56 to 59 need the same edits, including both failure branches in rule 56 and the SetFailResult helper in rule 59. The old enum members may still be used elsewhere, and it is worth checking whether they remain defined. A test should construct each rule with no arguments and assert its category, impact, language and match type. It should also run a failing PL/SQL snippet and assert that each resulting SearchMatch carries FindMatch.Items and references the rule.